The traffic lights show the wrong colours. When a pair of detectors turns active and stops cars, the light modules for that same pair show green instead of red. Drivers see green while traffic is being held, and the other way round. Also, a traffic light placed at the scene root, with no parent transform, throws an error on startup. Both should work.

When the cycle toggles, `state = !state` and `light1` is set active to match `state`. The comment says the pair that turns active is on red. But the module checks do the opposite. Modules 1 and 2 are set to Green when `state` is true, and modules 3 and 4 when `!state`. I read the active `light1` and `light2` objects as detectors 1 and 2, and `light3` and `light4` as the other pair, probably set from `!state`. That still needs a look. If that holds, each module shows green exactly while its own detectors are stopping cars. The fix is to invert the module conditions: modules 1 and 2 are green on `!state`, and modules 3 and 4 are green on `state`. I considered flipping which detectors follow `state` instead. That would disturb the detector behaviour, which other code may rely on. Flipping the module colours is the visual fix. I will also rewrite the comment so it spells out the pairing of modules and detectors.

Separately, the parent lookup dereferences `transform.parent` without a check. An object at the scene root throws a NullReferenceException. I will guard it so `parent` becomes null and the takeover branch is skipped. A test should place a light at the root and confirm it starts cleanly. After a toggle, it should assert that each module is red while its matching detectors are active and green otherwise. The other files in this change probably need checking for the same pairing.